The core rules tests lock in internal numbers and mechanics instead of what a player sees. They check the exact gift timers and a 30-claim reward cycle, four-hour daily-offer blocks with a fixed roll, which token the first chest gives, and how many unlocks a power takes. One also checks how a cloned prefab copies its fields. Every tuning change or refactor breaks these tests even when the game still behaves correctly, so they get in the way. The suite should keep only checks that follow observable behaviour, so that retuning game data does not cause false failures.

Most of the core rules test class now asserts on game data and internal steps, not on outcomes. GiftClaimCyclesAndDoublesForVip records 60 claims. It expects the first timer to be about 600 seconds and the second about 14400, the second run of 30 rewards to equal the first, and a VIP claim at counter 5 to pay double. DailyOfferFourHourBlocks asserts that blocks are multiples of 14400 and how m_nextDailyTimestamp maps to Bought and Available. It also asserts that RandomDaily returns the same skin and token within a block even after an unrelated Random.Range draw. FirstChestGivesSkinOnesPowerA fixes the first common chest to skin 1's power 0 token, and the second to a skin. UnlockTokenCountsToMax loops TokenData.Max(1, 2) times over one token.

All of these restate tables and formulas, so any change to gift schedules, offer length or the reward order breaks them whether or not the game is still fine. InstantiateCopiesFieldsWrittenOnAPrefab is a different case. It writes m_freeReward = false on the currency prefab, shows the gift popup, and asserts that the clone has m_freeReward true, its own m_reward parented to itself, and text "x" plus the currency. That is mostly a check on how the host clones prefabs, filed under core rules. Its comment ties it to the order in which GiftController and Popup.Display happen to run.

I am deleting these five tests rather than loosening them. Softer versions, such as "timer is positive" or "some reward is given", would add little, and what a player can observe about gifts and chests is better driven through a session of clicks. The related files move the same way. The share test stops decoding PNG chunks and checks that the capture is shown at screen-width size and that the file exists. The pattern-edge editor test stops counting points and compares an edited edge with a freshly built one. The save test follows what a player does in the shop and settings. Deleting these tests fits that direction. I should still check that gift claiming, the daily offer and first-chest rewards are probably still exercised somewhere through the menus. If they are not, that is a gap to note, not a reason to keep the pinned numbers.

GameLeaguesAndSkins stays as it is, including its final reset of Game.m_animationLeagueUnlocked to false. With the later tests gone, that method becomes the last member, and the class's closing braces must still balance. The removed tests leave state behind: m_vip, m_giftCounter, m_nextDailyTimestamp and m_rewardCounter. Tests that might have relied on that state by accident need a look, though each test probably starts from a fresh session.

The gift test's List<int> and the daily test's Random.Range may have been the only uses of some using directives in this file. I need to check whether System.Collections.Generic and any Random alias are still used, so no unused imports or ambiguities remain. The same goes for types like TokenData, RewardSystem, GiftSystem, DailyOfferSystem and PowerType, which only need the project to still build, not the directives.

For verification, the remaining tests in this class should pass unchanged, and the whole suite should compile without the removed tests. The rewritten tests in the other files should pin player-visible facts: the share image size, that the shared file exists and is passed to the share intent, edited edges matching fresh ones, and progress surviving a pause and a restart. Those are the behaviours worth guarding, not the reward tables.